The SQL scripts in this Horus model class filter devices by app package ID, and the package names are typed inline as string literals, the same ones repeated in several queries. The vendor apps are the Android and iOS prospect/sales apps, and the OS apps are the supervisor app plus the Android and iOS OS apps. If a package ID changes or a new platform build appears, every copy has to be found and edited by hand, and a single missed or mistyped literal silently drops devices from the results. The package IDs should come from the project's shared application definitions, so there is one source of truth.

Right now the query builders hardcode package names in three places. The conditional `idPacoteVendaIn` fragment lists five IDs for the vendor case: `air.com.inside.mobvendas`, `com.inside.mobvendas`, `air.com.inside.mobossuper`, `air.com.inside.mobos` and `br.com.inside.mobos`. For the other case it lists only the last three. A second script passes the three OS IDs as format arguments ahead of `tipo` and the joined `unidades`. A third passes the two mobvendas IDs ahead of `parametrosString`. Nothing ties these copies together, so they can drift apart.

The project already appears to keep per-application constants under `WebApiServiceMobile.Constants`, in an `Aplicacoes` class with nested entries such as `ServiceProspectMobile`, `ServiceOsSupervisor` and `ServiceOSMobile`, each exposing `ID_PACOTE` and, where there is an iOS build, `ID_PACOTE_IOS`. I'll import that namespace and swap each literal for the matching constant. I'm choosing this over a private array or local constants in this file because those would just add another copy. The shared definitions are probably what the rest of the service uses to identify apps. I'm also not reworking the `string.Format` calls into parameterized IN lists. That would change the structure of the queries, and the goal here is only to remove duplicated literals.

What matters most is keeping the mapping exact and the argument order intact, because the placeholders are positional. `air.com.inside.mobvendas` should map to `ServiceProspectMobile.ID_PACOTE` and `com.inside.mobvendas` to its `ID_PACOTE_IOS`. The supervisor ID maps to `ServiceOsSupervisor.ID_PACOTE`. `air.com.inside.mobos` maps to `ServiceOSMobile.ID_PACOTE` and `br.com.inside.mobos` to `ServiceOSMobile.ID_PACOTE_IOS`. Before I commit, I still need to open `Aplicacoes` and confirm that each constant's value really equals the literal it replaces. If they differ, the generated SQL will quietly change.

For testing, I'd build each script with known inputs, `consultaVendedor` both true and false, plus sample `tipo`, `unidades` and parameters. The assertion is that the produced SQL text is byte-for-byte identical to what the current code generates, including the order of IDs inside each IN clause.